The flick note controller reads its note data and game options through short names that say nothing, such as cdq, cdn, cec, cla and ckx. Anyone working on flick judging has to guess what each one means. The note-state type and the options are now getting one readable set of member names that the base note class and the single-note controller also use. The flick controller has to read the same data under those names. Its behaviour must not change: arrow offset and direction, yaw and roll, field position, auto and simulated play, grade timing and the arguments passed to the scorer.

Today the flick controller works as follows. Init clears cel, which marks the note as judged. It shifts the arrows by Mathf.Repeat(cdj, 1f): left for cdq 31, right for cdq 32. When cdw is non-zero, it yaws the note by -cdw and rolls it by cdw/8. SetTransform places the note at x = cdr, and at a z that comes from (cdk - currentBeat) scaled by hiSpeed and extraSpeed, plus fieldOffset. Update calls Simulate when options.cla is set, AllPerfect when options.ckx is set, and Playing otherwise. It then animates the arrows only for cdq 31 and 32. Playing holds each grade back by the width of the grade above it. A Knockout scores at cdn, a Kangeki at cdn plus the Knockout width, and so on down to a Miss at cdn plus the Flick width. Swipes are read from cdn minus the Flick width. Hit always gives a Knockout when cec is set. Otherwise it grades by |cdn - currentJusticeSec|.

The need comes from the rest of the project. The base note class now reads a NoteState through named members: IsPaused, Alpha, Progress, Kind, IsEnabled, Track and Spread. The single-note controller is moving from its own names (judged, width, timing, scrollbeat, options.replay and so on) to the same set. Once the state type only has the new names, this file no longer compiles. Each old name here must map onto the member the shared type uses for that slot:
- cel becomes IsPaused, and cdj becomes Position.
- cdq becomes Kind, cdw becomes Spread, cdk becomes Rotation and cdr becomes Delay.
- cdn becomes Alpha, cec becomes IsEnabled and cem becomes Track.
- options.cla becomes HideHud and options.ckx becomes AutoFlick.

The HideHud mapping matches the single-note controller, which takes the Simulate path on the same option.

I am doing a strict rename, with no rework of the logic in the same pass. This file repeats the same scorer.OnHit call many times with the same argument tail. That is tempting to fold into a helper, and so are the magic 31 and 32 kinds. Either one would mix a behaviour-affecting edit into what should be a mechanical change, and would make any drift harder to spot. The argument order must stay exactly Kind, IsEnabled, Track, Spread, 0f, matching the first four arguments that the base Simulate passes after the position. Some shared names do not obviously describe their role here, such as Rotation holding the note's beat and Delay its x position. That is why I keep the comments describing the role and only swap the identifier inside them.

There are a few edge cases. Mathf.Repeat keeps the arrow offset in [0, 1) even for negative positions, and that should stay. A Kind other than 31 or 32 gets no initial shift and no arrow animation. In JudgeFlickValue, an opposite-sign swipe on an IsEnabled note still counts as Knockout, and it returns early once knockoutFlicked is set. The swipe read in Playing still runs on the frame the note scores.

Outside this file, the base class, the single-note controller and the options type change alongside it. Any other note controllers and GameCtrl code that touch these fields probably need the same mapping too. I will search the project for the old identifiers so no reader is left behind.

A test should pin down the following:
- Position 2.3 gives an arrow shift of 0.3, leftward for Kind 31 and rightward for 32.
- Spread 16 gives rotations of -16 and 2 degrees.
- Rotation 10, beat 8, hiSpeed 3, extraSpeed 1 and offset 0 give z = 6.
- Each flicked grade scores at Alpha plus the width of the grade above it, and a Miss comes at Alpha plus the Flick width.
- Hit on an IsEnabled note yields Knockout.
- HideHud routes to Simulate and AutoFlick to AllPerfect.